Several test classes each carry their own private copy of a helper that asks the OS for a free loopback TCP port. These include the hamlib rigctld bridge tests, the TCI bridge tests and the UI client tests. The copies have already drifted: one disposes its listener with `using`, while the others call `Stop()` by hand. I want one shared way for tests to pick a free port, used everywhere, so port handling stays consistent and any future fix to it lands in one place.

Right now RigctldBridgeTests has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The class uses it for the _rigctlPort field and for the group's controlPort in the generated LORVOLIA.json. ClientTests has an identical copy. TciBridgeTests has a variant that relies on `using var` to dispose the listener instead of calling Stop. Three private helpers doing the same job is the whole problem. There is no functional bug to chase here, only duplication and slight drift.

The test project already has a ServiceRig type in the LORVOLIA.Tests.Hub namespace. It is a natural home for shared test plumbing, so I'll have every class call ServiceRig.FreePort(). I need to confirm that ServiceRig exposes FreePort as an accessible static that returns the port as an int. Each file then needs a using for LORVOLIA.Tests.Hub, and its private FreePort gets deleted. This file takes the same treatment as the TCI and UI tests.

The usual edge case still applies. Between releasing the port and the bridge binding it, something else could grab it. Centralising the helper doesn't change that, but it gives one place to harden it later. After the private method goes, the System.Net and System.Net.Sockets imports may still be needed by Client's TcpClient, so I'll check before trimming anything. No new test is needed. The existing rigctld, TCI and client tests passing unchanged is the check that the shared helper behaves the same.